When reports are printed under Mono, for example to a CUPS PDF printer, the text lands in the wrong place on the page, while on Windows it is correct. Printed output under Mono should put the text where Windows does. The on-screen preview must stay as it is.

In the print-page handler, RepSys takes the page for CurrentPageNumberForRender, turns on antialiasing for shapes and text, and passes e.Graphics to _RenderCurrentPage. The renderer probably works in the printer graphics' default Display unit, which means 1/100 inch. On Windows that gives correct positions. Mono's libgdiplus lays out text wrongly in that unit on a printer, so the printed text is misplaced. I can get the same scale another way by setting PageUnit to Point with PageScale 0.72, since 1/100 inch equals 0.72 pt. Coordinates stay the same and libgdiplus then places the text correctly.

I limit this to real printing, meaning Not IsPreview, and to Mono, detected with Type.GetType("Mono.Runtime"). That keeps the preview and Windows printing unchanged. A test should print a report, such as the users list, through the preview's Print button to a CUPS PDF printer. It should then extract the text with pdftotext and check that the expected content, like "DEMO", shows up.